When a command in the player's command interpreter gets too few words, the shared target-lookup path prints its own hand-built usage line instead of going through the common usage reporting that other commands use. Usage errors should all be reported the same way, so the format lives in one place.

Today `Act` checks `words.Length < minWords`, writes "usage: " plus the command name, " NAME" and, when `minWords > 2`, " VALUE" straight to `_output`, then returns true. The `choose` case already calls a `Usage` helper for its parse failure with "choose NAME VALUE". So two code paths produce usage text, and only one goes through the helper. I want `Act` to build the same "NAME"/"VALUE" suffix and hand it to `Usage`, returning whatever `Usage` returns. This probably keeps the "usage: " prefix and the true result, but I need to confirm what `Usage` writes and returns before relying on that. I'll also break the long `choose` guard onto two lines for readability. Its behavior doesn't change.

This lets any later change to the usage format happen in one place, instead of touching `Act` separately. A test should check that a too-short command, such as a bare "choose", prints the same usage line as before and is still reported as handled. Separately, the comment beside the repeated `FirstTimerLine()` call in the tests only documents that the second call closes the panel again.